The delete trigger on PXZ_PosXZgz loses records in URE_UsunieteRekordy. When several rows are deleted in one statement and even one of those IDs is already logged as deleted, none of the batch gets logged. Downstream sync then never learns about the other deletions. I want every deleted ID that is not already in URE_UsunieteRekordy to be logged, whatever else is in the batch. The existing cleanup of KMR_KomunikacjaRekordy should stay as it is.

Right now the trigger guards its INSERT with a single IF NOT EXISTS. That check joins DELETED to URE_UsunieteRekordy on URE_TabelaNazwa = 'PXZ_PosXZgz' and URE_TabelaID = PXZ_ID. Because the check covers the whole DELETED set at once, one matching row is enough to skip the INSERT for every row in the batch. The comment above the trigger text admits this. A multi-row delete that overlaps an already-queued ID therefore drops the new IDs silently. The KMR_KomunikacjaRekordy delete sits outside the IF and always runs, so that part is fine.

The fix is to move the duplicate check from the whole batch down to each row. I keep a cheap outer IF EXISTS(SELECT 1 FROM DELETED) so a zero-row delete does nothing. Then I add a correlated WHERE NOT EXISTS on the INSERT ... SELECT FROM Deleted, so each PXZ_ID is inserted only if it is not already present. I could instead drop the guard and rely on a unique constraint, but that would make a multi-row delete fail on a duplicate. The per-row filter keeps the same "skip if already logged" meaning.

One edge case remains. If DELETED holds the same PXZ_ID twice, it would be inserted twice. For a primary-key delete that probably cannot happen. The NOLOCK read also still allows a race between concurrent deletes, as it did before. I also update the comment to describe the new behaviour. A test should delete several rows where one ID is already queued and check that the others appear exactly once. It should also confirm that the KMR rows matching 'PXZ' are still removed.